Calls to DbClient.ExecuteNonQuery and GetDataTable across the data-access code still carry redundant casts and conversions, such as (int), (Int32), Convert.ToInt32 and (DataTable). They add noise and hide the real return types. I want them cleaned out without changing any behaviour.

In this file, InsertToPUTimeEndManual and InsertToPUTimeScrappedManual both cast the result of DbClient.ExecuteNonQuery to int and then compare it with zero. Other call sites drop the same cast and use the result straight away, for example by assigning it to an int result or returning it from int methods. That probably means ExecuteNonQuery already returns int, so the cast does nothing. The rows-affected check stays as > 0, so a call that affects no rows still returns false.

I am only removing casts, not changing how these methods report success, because the goal is a cleanup with no behaviour change. I will check that every ExecuteNonQuery overload these calls resolve to really returns int, including the one that takes a transaction. If any overload returns a wider numeric type, the comparisons would still compile but the assignments and returns to int would not. Since nothing changes, the existing tests are enough, though they should still confirm that each method returns true when rows are affected and false when none are.